Location writes from ordinary company users are not limited to their own company. Anyone holding a valid token can create a location under another company's CompanyId, or update or delete a location that belongs to a different company, just by supplying its id. Only a superadmin should be able to act across companies. Every other user's create, update and delete calls should succeed only for their own company's locations, and otherwise return Unauthorized. This matters because each company's data must stay separate, and the other entity controllers are getting the same rule, so locations should match them.

At present the Post, Patch and Delete actions for Locations decrypt the access token and return Unauthorized only when decryption fails. After that they forward the request to OData through Utility.PostOdataEntity, PatchOdataEntity or DeleteOdataEntity. Neither the token's CompanyID nor its Role is ever compared with the row being touched. For Patch and Delete I follow the pattern used in the sibling controllers for ProductBrands, Products and the Ff tables. When the role is not superadmin, I load the ids of Locations whose CompanyId matches decryptedAccessToken.CompanyID, convert them to strings, and ask HasAccessibleEntityId whether the target entity is among them. If it is not, the action returns Unauthorized. Because this controller already compares roles through the Roles enum, I use Roles.superadmin.ToString() rather than a literal string.

Post has no existing row to check, so I need to check the CompanyId in the payload itself. The catch is that Utility.PostOdataEntity takes the whole Request and probably reads Request.Body again. Reading the body first would then leave it consumed. So I call Request.EnableBuffering, read the body with a StreamReader opened with leaveOpen, parse it into a JObject, and set Position back to 0 before forwarding. The CompanyId key is looked up case-insensitively because clients may send it as companyId. I cast the value to long? so that a missing key gives null, and since null never equals the token's CompanyID, the request is refused. StreamReader also needs a System.IO import.

A test should create locations for two companies and then act as a plain user of the first. Posting with its own CompanyId and patching or deleting its own location should succeed. Posting with the other CompanyId, posting with no CompanyId, and patching or deleting the other company's location should all return Unauthorized. A superadmin token should still succeed on both companies.